The test host's "press" command does not press what a player presses. It takes a Component.Method name, finds some instance of that type, and calls the method by reflection, so a script can reach handlers that no on-screen control is wired to. It also can't set a toggle or a slider. And "key" only accepts KeyCode names, so virtual buttons like "Cancel" or "Jump", which the game reads with Input.GetButtonDown, can't be sent at all. Scripts should instead name the control a player sees. Pressing a hidden or greyed-out control should be refused with a clear message.

Today Press splits its first word at the last dot into a type name and a method name. It resolves the type with Find and takes an optional @objectName. If one is given, it checks that GameObject.Find returns the object and that its Selectable, if it has one, is interactable, then selects it. Next it walks up from the pressed object to find the handler's component, or else falls back to FindObjectOfType. Last, it picks a method with a matching parameter count and converts the string arguments to that method's parameter types. So the script names the code it wants to run, not the control. Whatever the scene's onClick actually holds is never checked. A button with no listener, or one wired to the wrong method, still "works" under test. That hides exactly the bugs a scripted run should catch.

I want "press <control> [value]" to find Selectables by name, including inactive ones through FindObjectsOfType<Selectable>(true). Several objects can share a name, for example rows cloned from a prefab. So among same-named matches I prefer the one that is active and interactable, then one that is only active, then any. The report then matches what the player would face. No match gives "no control X". An inactive one gives "is hidden", and a non-interactable one gives "is greyed out". Otherwise I select the control and act on it by its kind. A Toggle takes the given bool, or flips if none is given. A Slider takes the float parsed with InvariantCulture. Anything else is treated as a Button and its onClick is invoked. That cast assumes every other named Selectable is a Button, which probably holds for these scenes but is worth a look. A slider pressed without a value will fail on w[2]. Setting isOn or value runs onValueChanged only when the value really changes, which is what a player's touch does too.

This only works if the scenes hold their handlers as persistent calls. So the scene builder has to wire buttons through UnityEventTools persistent listeners, including the int, bool and string fixed-argument forms. Toggles and sliders have to get void persistent listeners instead of runtime AddListener lambdas. Controls also need names that are unique enough to press. "Yes" and "No" become LoadAskYes, LoadWarningNo, TutorialYes and so on. Every existing script that says "press Type.Method @obj" has to be rewritten against control names. I still need to go through those.

For "key", I try Enum.TryParse<KeyCode> first. If that fails, I treat the word as a virtual button and drive Input.SetButton down, step, then up. The key path now releases without its own step, and both paths share the trailing Engine.Step. I keep that symmetric so the release frame still happens once.

Tests should pin down a few cases. Pressing a hidden panel's button reports "is hidden", and a non-interactable one reports "is greyed out". With duplicate names, the visible, enabled copy is the one that gets pressed. A toggle flips with no value and takes an explicit bool when given one. A slider's value reaches its handler. "key Cancel" fires GetButtonDown while "key Escape" still works. A main-menu run should show that LangButton receives 0 and 1 from the English and Russian buttons.